The hand-written BuildRenderTree methods in our editor and display components still use Razor-generator naming: parameters like __builder and __builder2, underscore-prefixed method names, PascalCase locals, and redundant (object) casts. These read like tooling output rather than maintained code and break our usual C# naming conventions. The aim is to clean them up so they read as ordinary idiomatic C# with no change in rendering behaviour.

In EditorContext<TObject>, BuildRenderTree takes a RenderTreeBuilder named __builder. It opens a CascadingValue<EditContext>, passes _objectEditContext as Value, and supplies a ChildContent RenderFragment whose lambda parameter is __builder2. OnInitialized also builds the EditContext with an explicit (object) cast on _object. The double-underscore names are valid C#, but they look like reserved or compiler-owned identifiers, and the cast adds nothing. TObject is constrained with "where TObject :", and the constraint is probably a reference type, so it already converts implicitly to the object parameter that EditContext takes. I'll confirm the constraint before I drop the cast.

I'm renaming the builder to builder and the inner one to childBuilder, not builder2, so the nesting reads clearly. The sequence numbers, component types, parameter names and call order all stay the same, so the render output and diffing behaviour don't change. The sibling components get the same treatment for consistency: EditorForDefault, InlineListItem (where _Delete becomes Delete) and DisplayForDefault. Because only identifier names and redundant casts change, a build plus the existing rendering tests should be enough. A test worth keeping checks that the ChildContent passed to EditorContext still receives the same EditContext that is cascaded.